Constructing a CancellationTokenSource in script does not initialise the object being constructed. The native constructor builds a separate instance of the global CancellationTokenSource class, attaches the .NET source to that, and returns it. The object the script is actually creating, including a subclass instance, ends up with no source. If the global lookup fails, the constructor quietly yields Nothing. Both constructors, the parameterless one and the one that links to a parent token, should attach their source to the instance under construction. Using an object that never got a source should raise a clear runtime error, not fail obscurely.

Today both CancellationTokenSource constructors registered with RegisterNativeMethod act as factories. Each looks up the "CancellationTokenSource" global, creates a new TelsarenInstance of that class, tracks it through vm._arc.Track, stores a CancellationTokenSource against it in CtsTable, and returns Value.Obj of it. The one-argument form does the same, except it stores a linked source created from GetDotNetToken(args[1]). This ignores args[0], which is the instance the runtime is already constructing. A subclass instance, or any instance whose construction passes through this constructor, never gets an entry in CtsTable. The native methods then find nothing for it. If the global is missing or is not a class, the constructor returns Value.NothingValue with no error at all.

The fix is to treat these as real initialisers. The zero-argument constructor stores a new CancellationTokenSource under args[0].AsObject and returns Value.NothingValue. The one-argument constructor stores the linked source under the same key. The global lookup and the extra allocation go away, and with them the silent Nothing path. The object's identity stays the one the script created, so subclassing and field initialisers keep working. I could keep the factory and copy state across, but the point of the change is that there should be only one object.

Some instance methods look up these tables, and an entry may now be missing. A subclass constructor might not chain to the base, or a CancellationToken might not come from a source. So I'm adding two private helpers. GetCts reads CtsTable for args[0]. If there is no entry it throws RuntimeError "CancellationTokenSource has not been constructed." with ErrorCategory.NothingReference. GetTokenSource does the same for TokenSourceTable, with "CancellationToken was not given by a CancellationTokenSource." The methods that read these tables should probably go through the helpers so that a missing entry always gives the same error. I still need to check each call site.

The places that do still create instances are the Token getter, the never-cancelled token, and CreateInstance for wrapping an external .NET token. They stay factories, because no script constructor is involved there. What changes is how they register with ARC: vm.TrackInstance(inst) replaces reaching into vm._arc directly, so this library doesn't depend on the VM's private field. For the same reason, vm.NativeExecution now probably exposes only the interface, so ConfigureCancellationProvider and ConfigureCancellationFactory need a cast to VmExecutionAdapter. That cast assumes the VM always hands out that adapter. It's worth confirming, because a different implementation would throw at registration. Other stdlib groups are being adjusted alongside this; Colour's RequireIntElement call, for example, no longer passes a location. Those are separate edits.

On edge cases: AddOrUpdate means that running a constructor twice on the same instance replaces the source rather than failing. The previous source is then simply dropped, and I should decide whether it needs disposing. The linked constructor still depends on GetDotNetToken to reject a non-token argument. Cancelling the parent still cancels the child, and cancelling the child still leaves the parent alone, because that comes from CreateLinkedTokenSource.

Tests should cover several cases. First, `New CancellationTokenSource()` yields a usable object whose Token reports cancellation after Cancel. Second, a script subclass of CancellationTokenSource can be cancelled and its token observed. Third, the linked constructor cancels when the parent cancels, and cancelling it does not affect the parent. Fourth, calling a method on an instance whose constructor never ran raises the NothingReference error with the new message. Last, a token round-trip through native code via the provider and factory still works after the cast.